The game controller has a few spots that are harder to read than they need to be. Some variable names mislead: an order's legality result is called `why_not_custom`, a list of card IDs is called `updated_orders`, and a door's cost-gem count is called `cardGemLimit`. There are casts and one-use temporaries that add nothing. The bot demo loop also picks its player count from literal numbers instead of the game's own player-count limits, so it can drift from them. I want these read cleanly and the demo tied to the real limits, with no change to gameplay.

Several small things add up here. The local-human lookup in the player loop computes `trypn` with an `(int)` cast on `gameState.currentPlayerNum`, spread over several lines of parentheses. Since the result indexes `controllerForPlayer` and is returned where `currentPlayerNum` is also returned, `currentPlayerNum` is probably already an int and the cast is noise. The same goes for `cardAreaManager.discard as CardStack`. If `discard` is already declared as a `CardStack`, which I should confirm, then `as` is a no-op. The existing null check before subscribing `Clear` to `OnShuffleGems` still covers the case where there is no discard pile.

The naming problems matter more because they mislead readers. In `TryOrder`, the value returned by `gameState.DoOrder(order)` is an `OrderLegality`. It is logged, passed to `ReportIllegalOrder`, and returned even when it is `Legal`, so `why_not_custom` describes only half its uses. I'll call it `legality`. In the consider-card handler the list holds card IDs, not orders, before it is wrapped in a `ConsiderCards` order, so `updated_ids` fits. In the achievement code, `cardGemLimit` is just `door.cost.Count`, which is not a limit on anything. It gates the `fdupl` check (at least two cost gems and at least three cards in hand) and the later `pointsEarned` check (greater than zero). `costGemCount` says what it is. The `burnOrder` and `moveOrder` temporaries are each used once, so I'll pass the order straight to `TryOrder`.

The one change that could affect behaviour is in `StartBotGameLoop`. It currently calls `UnityEngine.Random.Range(1, 8)`. The int overload excludes the upper bound, so that gives 1 to 7 players, matching the comment above it. I want the range to come from `GameState.minPlayers` and `GameState.maxPlayers`, with `+ 1` on the upper bound so the maximum stays reachable. If those constants are probably 1 and 7, the demo behaves exactly as before. If they change later, the demo follows automatically and cannot ask `Gems.Standard.SelectRandom` for an unsupported count. I still need to check that both fields exist and are accessible statically, and that the comment's "1 to 7" matches them; if not, the comment should be reworded. The `mode` local is used only once, so I'll pass `GameMode.Crisis` directly. The ordering remark about `botLoop` being set after `StartGame` stays as it is.

I considered a shared helper for the player-count range, but there is only one caller, and an inline expression with the existing comment is clearer. I'm also not changing the consider-card toggle logic itself, only its variable name, so the toggle semantics stay as they are.

Every edit stays inside this file and only touches locals, so no other code needs changing. The exception is confirming the declared types of `currentPlayerNum` and `discard` and the existence of the `GameState` player limits. If any of those differ, the cast removal or the constant use won't compile, and I'd find out immediately.

For tests, I want to pin down that nothing observable moves. An illegal order still returns the same `OrderLegality`, still logs, and still triggers the UI resync. A legal order still returns `Legal`. Toggling a considered card still adds or removes exactly that ID. The `fdupl` and leftover-gem achievements still fire under the same cost counts. For the bot loop, a test should start it many times and check that the player count always falls between the minimum and maximum inclusive, and that the maximum is reachable.